Port-search cleanup can throw when a search entry has no board. The final cleanup loop calls Dispose on info.Board without a null check, so an entry without a board throws a NullReferenceException. The exception is caught and logged as a spurious error, and the entry's board is then cleared. Cleanup should tolerate missing boards and behave the same everywhere.

There are two places that tear down a PortSearchInfo's board. One is the removal path inside the search loop, where an entry comes out of mPortSearchList. The other is the final "clean up the rest" loop before mPortSearchList.Clear(). The first uses info.Board?.Dispose() and the second uses info.Board.Dispose(). So in the second, a null board raises an exception that the catch block logs as if something had really failed. Both then set info.Board to null. The two copies have drifted apart, which is the actual cause.

Rather than just adding the missing "?", I'll pull the try/dispose/log/null-out sequence into one private static helper, DisposeBoard(PortSearchInfo), and call it from both spots so they can't diverge again. The helper keeps the existing behavior: it swallows and logs dispose exceptions and always clears Board. A test should run the final cleanup with an entry whose Board is null and check that nothing is logged and no exception escapes. It should also check that a board whose Dispose throws still ends with Board set to null.